The menu slot layout code keeps a leftover local that only copies the starting height into the loop's running offset, which makes the setup harder to read. Tidy this so the starting height is used directly, without changing where any of the eleven menu slots end up.

Right now the method declares `yOffset` set to `initYOffset` and then seeds `menuYOffset` from `yOffset`. Nothing in the lines I am touching reads `yOffset` again, so it looks like a leftover alias. Before I drop it, I still need to check the rest of the method to confirm nothing further down uses it. The loop builds `_boundArray` of 11 `Bounds` at `xOffset`. It probably steps `menuYOffset` by `yOffsetStep` each pass, but I should confirm that too. I am keeping `initYOffset` rather than renaming the alias, because that name says what the value is. I am also leaving `menuYOffset` as the one running variable.

This is behaviour-neutral, so the thing to pin down is that the bounds stay the same. A test should build the array and check that it holds 11 entries, all at x = -0.9 and sized 0.33 by 0.35. Per the comment, slot 0 should be at y = 0.25, slot 3 at -0.053 and slot 10 at -0.76, compared with a small float tolerance.